On the dashboard's problems list, clicking the expand button on a card switches the label to "show less", but the description stays cut off at the collapsed height. Expanding should show the full description, with the card and its border growing to fit it.

When iSExpanded is false, the expand branch sets the button text and then pins descriptionStackPanel's MaxHeight and Height to its ActualHeight. At that moment the panel is still laid out under the collapsed cap of 40, so it gets frozen at the collapsed size. The later arithmetic on stackPanel.Height and border.Height only resizes cards that have a fixed height; when the height is NaN (auto), the result stays NaN. The real bug is the pinning: the panel never measures its full content.

My fix is to lift the cap by setting MaxHeight to double.PositiveInfinity and to set Height back to double.NaN so layout measures the whole description. I considered reading ActualHeight after a layout pass, but that adds timing problems, and auto sizing already does the job. Because the description height is now NaN, both the stackPanel and border sums come out NaN, which puts them on auto sizing too. That is what lets them grow with the content. I leave those two lines unchanged.

The collapse branch still needs a look to confirm it restores the 40 cap and fixed heights. A test should check that after expanding, the panel's rendered height is at least its content height for a long description, and that collapsing brings it back to 40.